The test project has two identical private helpers that build and initialise an EquipmentAffix of a given type and level. One lives in TradeTests and the other in StatsTests. Having two copies invites drift: if affix construction or initialisation changes, one copy can be updated and the other forgotten, and the tests would then quietly exercise different setups. Trade tests should build affixes the same way the stats tests do, from one shared definition.

TradeTests has a private static Affix(type, level) that news up an EquipmentAffix with Type and Level, calls Init(), and returns it. StatsTests has a private helper with the same body. TradeTests uses its copy in three places. Two are in the durability test: a durability_pct affix at level 4 and an indistruct affix at level 1. The third is the lifeV level-3 suffix in the test that sets up a hero with 12000 gold and 5 arcanes. The fix is to keep one copy. I'll widen the StatsTests helper from private to internal, delete the TradeTests copy, and call StatsTests.Affix at those three sites.

I could pull the helper out into a new shared test-utilities class. That would mean a new type just for one three-line method. The tests already reach into each other for setup, since GameStateTests.NewHero is called from TradeTests, so pointing at StatsTests fits the existing pattern. Internal is enough because both classes are in the same test assembly. Public is not needed.

The bodies are identical, so the affixes each test builds stay exactly the same. The assertions should pass unchanged, including the 28 + 7 durability maximum and the 0 returned once indistruct is added. No new test is needed. The existing trade tests passing is what pins down that the shared helper behaves like the removed one.